The remote adapter procedures (RSSI read, packet size, connection parameter update, PHY update, write, disconnect) no longer build against the updated RSL10 protocol definitions. The task type and message identifier enum members they use have different names there. The adapter should compile again against those definitions and keep sending and filtering GAPC/GATTC frames exactly as it does today.

This procedure sends GAPC_GET_INFO_CMD with GAPC_GET_CON_RSSI from the app task to the GAPC task instance of the connection handle. Its ProtocolHandlerOnFrameReceived ignores GAPC and GATTC frames whose source instance differs from ConnectionHandle. Both places use TaskType.TASK_APP, TASK_GAPC and TASK_GATTC, and those names don't exist in the protocol enums anymore. The members are now TASK_ID_APP, TASK_ID_GAPC and TASK_ID_GATTC. I'll rename them to the new members rather than add aliases or a compatibility layer. The enum is the shared source, and every sibling procedure needs the same rename anyway. Nothing else changes: the frame construction, the connection-handle instance, and the filter logic all stay as they are.

The other procedure files need the same treatment. The disconnect procedure still uses PascalCase names, so its message IDs, GapcOperation and disconnection reason values also change, for example to GAPC_DISCONNECT_CMD and CO_ERROR_REMOTE_USER_TERM_CON. The PHY procedure's Phy cases now clash, so they need the fully qualified Arendi.BleLibrary.Remote.Phy. A test should check that the RSSI request still goes to the GAPC task with the connection handle as instance, and that frames from other connection handles are still ignored.